Several local variables in the network reconnect helper and the main view model have names that don't say what they hold, for example result2, complexity and allSuccess. This misleads anyone reading the code. Rename them so each name matches its meaning, with no change in behavior.

In the reconnect code, the return value of WNetAddConnection2 is stored in result2. The name suggests a second result, but this is the only connect result. It is checked against 0 to report "Verbunden mit" plus the path, and otherwise it goes to Win32Exception to build the failure message. I'm renaming it to connectResult at the assignment, the zero check and the Win32Exception call, so all three uses stay the same variable.

The view model has the same issue. A variable named complexity holds the parsed MB/s transfer rate, so it becomes currentSpeedMBps, and the comment above it gets updated too. allSuccess only reflects the job that finished last, so it becomes lastJobSuccess. SystemActionsExplorerInstall becomes InstallExplorerIntegration.

These are pure renames with no behavior change. The check is that the project compiles and that no other callers of the old method name remain.